In the little dragon config loader, the local that holds the percentage shown in a Percent stage's dps_text is just called `num`. That makes it harder to read than it needs to be. Part of a sweep renaming vague `num` locals to say what they hold, the name should say what it means. Behaviour must not change.

For each Percent stage, the loader builds temp_num. It sets max_value from max_status. It then works out `num` as (1 − min_value) × 100, cast to int, so the fraction is truncated. If min_value is exactly float.Epsilon, it computes `num` from max_value instead. Then it formats `num` into "{0}%" for dps_text and appends the entry to fight_num_displays. The value is always a percentage that gets shown, so I'll rename it `percent`. The same kind of rename is going on in the other UI files, where `num` becomes star, times, count or comboCount.

This is only a rename. The truncating cast, the exact-equality check against float.Epsilon, the format string and the append order all stay as they are. The existing comment still holds. All three uses of the local are in this one block, so nothing else needs to change. A check should show that for the same stage data, including min_value 0.4 and the Epsilon case, dps_text comes out the same as before.